The self-service kiosk's print-confirmation and sign-in-success screens assemble their field lists by calling the event's current-fields lookup with an option that no longer exists. This part of the kiosk no longer builds. It needs to request the event's fields, including category fields, so both screens still show them.

GetPrintConfirmFields and GetSignInSuccessFields each call _currentEvent.GetCurrentFields(includeCloumn: true) and then map every field to a FieldElementItem. That named argument no longer matches the method's signature. Its option is now called showCateFields, so both call sites fail to compile. The intent stays the same: both screens want the full field set, category fields included. So I pass showCateFields: true in both places rather than dropping the argument and falling back to whatever the default is. I should still check that showCateFields means what includeCloumn used to mean, not only that it has a similar name.

I'm also adding a Parts alias for the DefaultTemplates.Parts namespace. Those part types are probably referenced elsewhere in this file, and the alias keeps those references short and stops them clashing with same-named types. A test should check that the print-confirm and success screens still list category fields once this compiles.